Grid setup code across the app applies the standard filter settings to each column by writing the column into `GridFilter.@default`. That reads like storing a value on a shared static. At least one comment already misreads it, claiming that after the loop it "holds only the last column."

I want every call site in this file to read plainly as "apply the default filter settings to this column." This covers the hidden-column loop and the computed columns StatusTxt, AnsvarligInit, DayText and TypeTxt. The same goes for the other Landaro grid forms. Behaviour must not change: every column still gets the same default filter treatment.

Today `InitializeLayout` first loops over all columns. For each one it sets `Hidden = true`, assigns the column to `GridFilter.@default`, and resets `ExcludeFromColumnChooser`. Later it adds the computed columns StatusTxt, AnsvarligInit, DayText and TypeTxt only when they don't already exist, and assigns each of them to `GridFilter.@default` too. The setter is probably what actually configures the column's filtering, so the assignment is a side-effecting call dressed up as a property write. That disguise is the real problem. Another form carries a comment saying the property "holds only the last column," which shows a reader concluding the opposite of what the code is for.

I could leave the property alone and just fix the misleading comments. The syntax would keep inviting the same misreading, though. A method call whose name says "set the default on this column" expresses the intent directly, so every call site in this file becomes `GridFilter.set_default(...)`, and the Landaro-namespace forms get the same treatment, including the MailService grid. Some NorraRix forms still write `Landaro.Utilities.GridFilter.@default` and are only being re-qualified. So the property form probably has to keep working for now, or those callers need a look before the property can go. I also need to confirm that the method applies exactly what the setter did, so no column's filter behaviour shifts.

On edge cases: `InitializeLayout` can run again, and the computed columns are only added when absent. That means the call hits the same existing column a second time, so the method should be safe to repeat on a column. The column-chooser handling inside the loop and after it is untouched. A test should run `InitializeLayout` on a grid and check that every original column, plus StatusTxt, AnsvarligInit, DayText and TypeTxt, has the same filter settings as before. It should also run the layout twice and check the result is identical.